When the iOS app list for "App of the Day" is empty, for example because every entry is ignored, the component crashes. It picks a random entry from an empty list and then reads a null app's icon. With no app to show, it should skip the feature and still refresh the list from the web.

Right now, when the weighted pick leaves currentAppOfDayIos null, the code logs a warning and falls back to lstIOS[Random.Range(0, lstIOS.Count)]. If lstIOS is empty, Random.Range(0,0) returns 0 and indexing an empty list throws. Even without that throw, the next call reads currentAppOfDayIos.Icon, which is a null dereference. Because of that, loadAppListFromWeb never starts and succesLoad is never set. The comment above that call says the fresh list only takes effect on the next rebuild, so the refresh is needed to recover from a bad list.

I'm adding two guards. The random fallback only runs when lstIOS.Count > 0, and the icon coroutine only starts when currentAppOfDayIos is non-null. Everything after that stays unconditional, so the web refresh still runs and succesLoad still gets set. I'm not returning early here because that would skip the refresh. Any code elsewhere that reads currentAppOfDayIos probably needs a look for null handling too. A test should build the list with every entry ignored and check three things: no exception, no icon load, and that the web refresh still starts.